In the directory-copy routine, the array holding the entries of the source directory is named `fileOrFolder`. That is singular and reads almost like the loop variable `folderOrFile`, so the loop is confusing. Give the array a name that says it holds many entries. Behaviour must stay the same.

The method returns early if `src` or `dst` is empty. Otherwise it makes sure `dst` ends with a directory separator, creates `dst` if it is missing, and fills `fileOrFolder` from `Directory.GetFileSystemEntries(src)`. It then loops over that array with a variable called `folderOrFile` and builds each target path by appending `Path.GetFileName` to `dst`. The array and the loop variable are the same two words in swapped order, and both are singular. A reader has to look twice to tell the collection from the element. Renaming the array to a plural, `filesAndFolders`, fixes that.

I could rename the loop variable as well, but it already reads correctly as a single entry. Leaving it alone keeps the change small. The array is declared ahead of the trailing-separator check and used only in the assignment and the loop header, so those three spots are all that change. No logic changes and no edge cases shift, so existing copy tests should keep passing as they are.